The data-access generator has two public methods whose names are misspelled: GenClassMethodSelectIoDataSet and GenClassMethodSelectIoXmlReader say "Io" where "To" is meant. They sit next to the correctly named GenClassMethodSelectToArrayList, and the same misspelled strings appear in the list of available generator methods. They should be called GenClassMethodSelectToDataSet and GenClassMethodSelectToXmlReader everywhere they are listed or dispatched. Some nearby code in the same class is also harder to read than it should be. Generated output must stay byte-for-byte the same, so existing templates and tests keep passing.

The two select generators for DataSet and XmlReader are named with "Io" instead of "To". The sibling GenClassMethodSelectToArrayList, and the comment text the DataSet variant emits ("SelectToDataSet方法…"), both show that "To" is intended. The names are not only used in code. Another file keeps an array of method-name strings and a switch that dispatches on those strings. That makes the names effectively public identifiers, probably also visible to whoever picks methods from that list. I want to fix the spelling once and consistently, not leave an alias behind.

Renaming a method and its string keys is mechanical, but the pieces have to move together. That means the method declarations in this class, the string array entries, the matching case labels and calls in the dispatcher, and the test assertions that call the methods directly. If a string entry and its case label drift apart, the dispatcher would silently fall through for that method. So I keep the array and the switch in lockstep. Any other callers, or saved settings that store these method names, still need a look. I would rather rename cleanly than keep the misspelled names as forwarding wrappers, because that would keep the typo alive in the selection list.

While I'm in the class, I also want to clear some noise that hides what the code does. In the branch of MakeProperProperty that splits a name on '_', a separate pos counter starts at 0 and is incremented at the end of every iteration. It always equals i, so testing i == 0 directly says the same thing. The first segment still gets "m_" prepended, and later segments still go through UpperFirstLetter.

GenClassProperty juggles result1, result2, proName and proValue. result1 is only ever result2 plus "\n" plus proValue. I'll name the accumulators for what they hold: the private fields, the current field name, and the properties. Then I return the fields, a newline and the properties directly. The field, comment and summary text stays exactly as it is. GetControlsPrefix takes a parameter spelled coltrolName, which should be controlName. Positional callers are unaffected, but any call using a named argument would need updating, so that is worth a search.

In GenPresDataAccessPage, tableWidth is built as Convert.ToInt32(50).ToString() + "%". That is just the literal "50%", and the comment already says so. The colspan argument is passed as 2.ToString() in several TableCreate calls, and "2" says it more plainly. The only edge case I can think of is culture-dependent integer formatting. For these small positive integers the text is "50" and "2", so the literals should match. None of this touches the HTML structure, colours or heights.

The tests should pin two things. First, the renamed methods must still produce what they did: the V1 DataSet stub comment, and the V2 RunProc calls on T_SelectInfoById and T_SelectXMLInfoById. The existing assertions cover this once they call the new names. Second, the refactors must not change output. A check on GenClassProperty would be worthwhile: fields appear before properties, a trailing //CHName comment and an XML summary appear only when CHName is set, and getters and setters reference the private field name. That field name should come from the split path of MakeProperProperty for a multi-segment underscored name, so the i == 0 change is exercised too.